When the device drops the connection partway through an OKP firmware upload, the upload never finishes. It sits waiting for an acknowledgement that cannot arrive. It should end and report Failed, so the tool and its user are not left hanging.

In `WaitForStatusReceived`, the OCP registration types only act while the session is valid and the 20-second window has not run out. When either check fails, nothing happens: `m_uploadState` stays put, and every later call returns without doing anything. The upload therefore stalls forever once the device goes away. The existing failure branch (`m_bFailed`, `UploadState.Finished`, and the "Failed to receive ack" log) sits on the wrong condition. It fires for non-OCP registration types instead of for a lost session or an expired wait.

I'll move that failure branch onto the session and timeout check, and update both comments to match. Non-OCP types then no longer get that failure here. I still need to check how those types are handled elsewhere. The test starts a device, stops it as soon as the first packet lands, and asserts two things: the run ends, and the last reported status is `FirmwareUploadStatus.Failed`.